When several Office documents are sealed in one batch, every file gets the page and coordinates of the first file. The second file's page and position are ignored. Each document should be sealed at the page and position given for it.

Separately, a non-integer coordinate such as 100.5 makes the batch fail, because the stored coordinate text cannot be read back as a whole number. Fractional coordinates should work in any culture. Today callers cannot reliably batch-seal documents whose positions differ.

Right now lPage, lX and lY are initialised once, before the loop over dics (to 0, -1, -1). The comment says they are read from a key only while they still hold those starting values, so the first entry fixes them for the whole batch. With "1|100|200|a.docx" and "3|50|60|b.docx", both files end up on page 1 at (100, 200). The simplest correct fix is to reset lPage, lX and lY to their sentinels at the top of each iteration, right after i++. The existing "still at starting value" parsing logic then applies per entry and needs no other change. I could restructure the parsing to assign unconditionally, but resetting keeps the edit small and leaves any fallback behaviour for a missing field as it is.

The second problem is in Tool_GetOfficeDigestByPos. XPos and YPos are floats concatenated into the key with the current culture, and they are later parsed with Convert.ToInt32. That parse throws FormatException for "100.5", and presumably also for "100,5" under a comma culture. Converting with Convert.ToInt32 at write time produces a plain integer string, so parsing back always succeeds. Convert.ToInt32 on a float rounds to even at .5, so 100.5 becomes 100. A one-unit shift is acceptable for seal placement. Bare-path keys still make index 3 throw, and the outer catch still turns that into false; this change leaves that path alone.

Tests should cover a two-entry batch with different pages and coordinates and assert that each file gets its own values. They should also cover a fractional XPos under a comma-decimal culture and assert that no exception occurs.